The special triangles and the 3D cube mode cannot be played properly through the example host's Gameplay scene. Triangle kinds that the game tells apart by sprite all look the same. Move-bomb counters with fewer than four moves lack indicator children that the game probably expects. Touches near shared edges may land on the wrong triangle. Cubes have no pivot, faces or correctly sized collider, and the cube-side animation is only an empty placeholder. I want these prefabs to carry what the gameplay scripts look up, so that tests can play fixed, warp, move-bomb and cube levels end to end.

Today `Make` creates a single blank sprite and passes that same instance to every triangle prefab from `MakeTriangle`. Each triangle gets a `PolygonCollider2D` on exactly its Left, Right and Top corners. A move bomb creates one "Moves" child for each of its `TotalMoves`. The cube is a bare object with a tag, a layer and a default `BoxCollider`. Nothing stands in for the cube-side animation, so the scene has to fall back on a blank object.

`TriangleType` distinguishes kinds by their prefabs' sprites. With one shared sprite, every kind compares equal, and a Fixed or Warp triangle can be taken for a Normal one. The fix is to give each prefab its own blank sprite, built by a small helper so the texture and rect settings live in one place. I would rather do that than change how `TriangleType` identifies kinds, because that comparison belongs to the game code and the host should not change it. The shared `blank` still serves the other prefabs in `Make`.

For move bombs, the indicator shows one of four counts. The game probably indexes `Sprites` up to four regardless of the starting count, so a MoveBomb1 with a single child would fail when it updates. I will always build Moves1 through Moves4. `TotalMoves` still comes from parsing the type name. The lookup that decides whether a triangle is a move bomb has to accept every MoveBomb kind and not just MoveBomb1, and that is a separate change in the tools code.

Neighbouring triangles share edges, so identical colliders touch along those edges, and a grid lookup or hit test at a border can probably pick either triangle. Scaling the collider points to 0.9 of the corners keeps the centre covered and leaves a small gap between neighbours. The sprite child and corner children keep the full corners.

For the 3D view, `CubeController` turns a cube over a pivot, and the game looks for faces through `CubeUtils.FindCubeFace`. So the cube needs a "CubePivot" child and three face children named with `Constants.CUBE_FACE_NAME_PREFIX` plus 1 to 3, each with a `MeshRenderer`. Its box collider should be two half-widths wide so raycasts from the 3D camera hit the whole cube. The cube-side prefab needs an `Animator` and a `CubeSideAnimation` whose triangle element arrays are empty rather than null, so that fading them in does nothing and does not throw. The Gameplay scene then has to use this prefab as `cubeAnimationPrefab`. It also has to place the 3D camera looking down with a disabled `CubeController`, move `TriangleController` onto the main camera so the 3D view can turn it off, and register the warp clip events. The host needs a command for dragging a cube.

Tests should play a level through the Gameplay scene. A fixed triangle should hold while another rolls over it, and a lone triangle should shake and stay put. Warp triangles should move to their warp points and undo correctly. A MoveBomb1 should count down and go off without missing indicators. Dragging a cube in the 3D view should turn it and change the reported board. Every triangle kind should also report as its own kind on the board.